Buying M_Offer2 adds less to the player's segmentation purchase value than the price the offer itself shows. Spenders end up under-counted and can land in a lower segment than their real spending earns. Each purchase should count at its displayed price.

In Segmenation, the loop over purchased product ids adds a fixed amount per id to PurchaseValue. M_Offer2 adds 69900, which does not match the offer's shown price of 99900. The tier comes from the accumulated total, so every M_Offer2 buyer is scored too low and may miss the segment their spending qualifies for. The fix is to change that single constant to 99900. I will leave the other branches alone, including M_Offer1's 49900. I still need to check that nothing else hard-codes the old figure.

The test lets the store answer as paid and restores that in a finally, so later tests are not affected. It buys M_Offer2 twice to show each purchase counts separately, then buys GEM1500. After SegmentAction runs, it checks that PurchaseValue is exactly 239700. With two offers at 99900, that total implies GEM1500 adds 39900, which I should confirm. It also checks that MySegment is BigFish, which the corrected total probably reaches.